The response event args for SetRawMotors, SetStabilization and ConfigureCollisionDetection are declared in the Drive and Sensor command namespaces, but their commands belong with the Sytavan command set. The Toys code should refer to one definition of each, kept with that set, so the types are not duplicated or split across places.

The Drive commands file declares SetRawMotorsResponseEventArgs and SetStabilizationResponseEventArgs, and the Sensor file declares ConfigureCollisionDetectionResponseEventArgs. Each is a sealed EventArgs that holds an IResponseStatus. The Toys files import both Drive and Sensor, and they probably need these types to come from the Sytavan commands namespace. Keeping the Drive and Sensor copies would give two same-named types in scope, and each use would be ambiguous. So I remove the three classes here and in Sensor, and I rely on the versions in Commands.Sytavan. That namespace still needs a check that it declares all three with the same constructor and ResponseStatus property.

In the two Toys files I add using aliases that point each name at the Sytavan type. The aliases win over the namespace imports and leave the existing references unchanged. I still need to look for other code that reached these names through Drive or Sensor. A build is the main test: event handlers in the Toys classes should still compile and should still receive a ResponseStatus.